In the work directory monitor, the push and pull paths test for an unchanged local file with a state name that no longer matches what the rest of the client uses. Unchanged-file detection there should agree with the local project file storage, so pushes and pulls behave the same everywhere.

Today the push path treats a file as unchanged when `WorkFileMetadataManager.GetFileLocalState(fileInfo)` equals `LocalState.Normal` and returns an error instead of pushing. The pull path asks the user to give up local changes whenever the state is not `LocalState.Normal`. The storage code uses `LocalState.None` for the unchanged case. Probably the enum now names that case `None`, so `Normal` either no longer compiles or stands for something else. If it stands for something else, every file would look changed: pushes would go through for untouched files, and pulls would prompt without cause. I still need to check the enum itself.

The fix is to compare against `LocalState.None` in both places, using the same name as `LocalProjectFileStorage`. I don't want a second alias, because the two code paths should not drift apart again. The pull check here does not test `fileInfo.Exists` the way the storage code does, and I leave that as it is. Tests should cover three cases: an untouched file gets the no-change error on push and no prompt on pull; a modified file triggers the prompt; and cancelling the prompt leaves the file alone.